Undo entries for power symbols are recorded under coarse generic kinds ("changed", "inserted"). The undo manager now distinguishes more specific operation kinds, and the power plan plug-in should record what each operation really does so its undo history is classified correctly.

Today the power plan code opens one undo entry with UndoType.Changed before copying the source symbol's PowerSymbolProperties onto the other symbols. When inserting power symbols, it opens an entry with UndoType.Inserted after adding the foil to the room's story. The other plug-ins are moving off Changed, Inserted, Deleted and Moved onto finer kinds chosen per operation: Modify for wall transfer, Update for roofs, ObjectRedim and ObjectCreation for trimming, Reshape and Move for openings. The coarse values are probably on their way out, so this file has to follow.

The property transfer changes user-set data on the symbols, not their geometry or shape, so I classify it as UserData rather than Modify or Update. Inserting symbols is a plain document insertion, which matches Insert as the solid construction tools use it, not the ObjectCreation that trimming uses. The description strings stay the same, and so does the one entry covering every symbol. A test should check the recorded entry type for both paths, and that a single undo still reverts the whole property transfer.